The UI scripts in the DDZ.UI namespace carry many using directives for namespaces they no longer need. Some of these probably point at namespaces that no longer resolve, or at old locations such as DDZ.DDZUIMgr. Each file should import only what it actually uses, so the project compiles cleanly and dependencies are easy to read.

This file imports a long list of namespaces beyond the core ones: DDZ.Common, several DDZ.Protocol sub-namespaces, GameRuntime, UIFramework, DDZ.GameCommon.ReportCenter, DDZ.UI.Common and DDZ.Utility. It also defines a FlyTextType alias pointing at DDZ.Common. I believe the class body uses none of these, so I will drop them and keep System, DDZ, DDZ.Table, DDZ.UI, DG.Tweening, UnityEngine, UnityEngine.UI, UnityEngine.Events and UniFramework.Event. The risk is an unqualified type, an extension method or FlyTextType itself that quietly depended on one of these imports. That only shows up as a compile error, so the build is the real check.

The same cleanup is going on across many sibling UI files, covering stale static imports, Common and Protocol namespaces, and various third-party packages. Two other files also retarget their UIMgr alias from DDZ.DDZUIMgr to DDZ.UI.DDZUIMgr. I will trim imports by hand rather than reorganise namespaces. There is no behaviour to test here beyond a clean compile with no missing-type errors.